In the test for the domain module's startup, the local variable holding the loaded module types is named `order`. That name reads like a domain order entity, which is confusing in this codebase. Rename it so readers can tell at a glance that it holds the module list. Behaviour stays the same.

The test creates the application from `SolsaVoDomainModule` and initializes it. It then projects `application.Modules` to their types and stores the list in `order`. It finds the module's own index and asserts that `AbpDddDomainModule` and `SolsaVoDomainSharedModule` both sit between 0 and `self - 1`, meaning they load first. After that it checks that `SolsaVoSettingDefinitionProvider` resolves from the service provider and shuts the application down. The only problem is the name: `order` means load order here, but next to domain code it reads like an order object.

I'll rename it to `modules` in every place it's used: the declaration, the `IndexOf` for `self`, and both `Assert.InRange` calls. The assertions, the bounds and the provider check stay exactly as they are, so the test still pins down dependency load order and provider registration. No other file refers to this local, so nothing else needs to change.